When the period window (kikan) is wider than the data from the start up to the last visible index, re-anchoring the window to end at the last visible index gives a negative start index. The range must be clamped to valid data so the chart does not index before the first point.

The code computes min from fromIdx and max from toIdx with xform. When min is negative, the window anchored at st does not fit, so the code re-anchors it to end at the last visible index en. It sets toIdx to en - kikan + 1 and fromIdx to en, then recomputes min and max. If kikan is larger than en + 1, meaning there are fewer points up to en than the period length, toIdx becomes negative. xform.Invoke(toIdx) is then called with an index before the start of the data. Depending on what xform does, that probably throws or returns a nonsense coordinate.

The smallest fix is to clamp toIdx at 0 with Math.Max. The window then just covers everything from the first point to en. I'll also update the comment to mention the lower bound. I don't change the branch where min >= 0.

A test should use a kikan larger than en + 1. It should check that toIdx is 0 and that max equals xform(0). A second test with a window that fits should show the result is the same as before.